A few names in the Native class make the code harder to read than it needs to be. The practice-mode name lookup keeps its result in a variable called `rt`. The web player and fallback UDID branches build a temporary only to return it. The cached terminal label behind `MyTerminal()` is stored in a field called `osName`, although it holds a device/terminal tag and not an operating system name. I want these tidied so the names match what they hold. Every returned value must stay exactly the same.

In practice mode, the name getter reads the player name into `rt`. It reads from `_GetName()` on iPhone and from `Global.GetName()` elsewhere. It returns "guest" for a null or empty value and the lowercased value otherwise. The non-practice iPhone path below already calls its local `name`, so renaming `rt` to `name` makes both paths read the same. The two declarations sit in sibling blocks, not nested ones, so the C# local scoping rules should allow it. I'll still confirm it compiles.

The UDID getter's web player and "other" branches each assign a concatenation to a local `udid` and return it on the next line. That local adds nothing, so I return the expression directly. The "webp" and "ot" prefixes, the three-character OS slice with spaces stripped and lowercased, and the `Utility.GetHashedUdid()` suffix all stay as they are. The existing comment about `Substring(0, 3)` still describes that expression accurately, so it stays where it is.

The static `osName` caches what `MyTerminal()` computes: "iTab"/"iPho", "ATab_"/"Andr_" plus the product name, "WebP_" plus the product name, or "othe" plus the product name. That is a terminal label, so I rename the field to `terminalName`. It is a private static field, so only `MyTerminal()` should use it, but I'll search the class to be sure. The null-coalescing caching is unchanged, so the value is still computed once per run.

This is a behavior-preserving cleanup. Tests should pin down the practice-mode "guest" fallback for null and empty names, lowercasing of a mixed-case name, the UDID prefixes per platform, and that repeated `MyTerminal()` calls return the same cached string.